In the order-taking screen, the coupon field reuses the coupon text's placeholder string. It appears both as the box's hint and as the label above the field and the Apply button. The field needs a proper label, and the button needs its own caption text. That way translations read correctly in both places and don't depend on placeholder wording.

Right now the coupon row builds its TextBox with ct.Placeholder as the hint text. It then wraps the input and the apply button in Ux.Labeled using that same ct.Placeholder. So one string serves as placeholder and label, which reads oddly once the field has a visible label. The button caption comes from ct.Apply, unless a check is in progress, in which case it shows "…". I want the coupon texts to carry a field label and a button caption. The view should use the label both for the input hint and for the Labeled wrapper, and the new button text for the apply button.

The text-bundle type that ct comes from, and every locale that fills it, must gain these members. Other code that still reads Placeholder or Apply needs a look before either is dropped. Nothing else changes: the upper-casing, the enable condition (not checking, not submitting, and a code that PosCoupon.Normalize accepts), the "…" while checking, and the Enter-to-apply handler. A UI test should pin the label text next to pos-coupon-input and the caption on pos-coupon-apply in each locale, and confirm the caption still switches to "…" while a check runs.